The COUNTIF registration in the function table has to spell out its full namespace to reach our own implementation, and the file also imports an EPPlus function namespace. I want the registration to read cleanly while COUNTIF still runs our implementation, not EPPlus's built-in one.

Today the file imports EPPlus's Statistical function namespace alongside the Logical, Math, DateTime and Text ones, plus our own PririNor.Functions.ExcelFunctions. The COUNTIF entry is written as new PririNor.Functions.ExcelFunctions.CountIf(), probably because the short name could otherwise bind to an EPPlus type. If nothing else in the file uses the Statistical import, dropping it takes away one possible clash. Then the entry can be written as new CountIf() through the existing PririNor.Functions.ExcelFunctions using.

I'd rather do this than keep the long name or add an alias, because the file should only import what it uses. The catch is the other EPPlus usings that stay, Math in particular. I still need to check whether any of them also declares a CountIf. If one does, the short name is ambiguous. The build has to confirm that new CountIf() binds to our class and that nothing else used the Statistical namespace. A test should evaluate a COUNTIF formula through the engine and check that the result comes from our implementation, using a case where our behaviour differs from EPPlus's built-in one, if there is such a case.